Several test classes each keep their own private copy of the same helpers: one clicks a named button and runs a second of frames, another reads an image's sprite name. The copies have drifted, since some take an index and some don't. The tests should share one version so they stay consistent.

Today MenuJobsTests, ShopAndSettingsJobsTests and ProgressAndTextRulesTests each declare a static Click that asserts scene.Click landed, using scene.Message as the failure text, and then runs one second. MenuJobsTests' version takes an optional n for the Nth button of that name; the other two don't. Two of the classes also define Sprite, which finds the image by name among all Images, inactive ones included, and returns its sprite's name. The static Scenes helper class already holds shared scene setup, so that is the natural home for these. I'll take the superset signature, Click(scene, name, n = 1), so existing calls without an index still compile.

Scenes needs System.Linq and UnityEngine.UI. I'll write UnityEngine.Object in full so it can't be read as System.Object. Each test class then adds using static Scenes and drops its local copies. ShopAndSettingsJobsTests no longer needs its UnityEngine.UI import. Other helpers in MenuJobsTests, such as Look on Button, still need that import there. Behaviour doesn't change, so the existing tests passing unchanged is the check. Any duplicates left behind would probably be ambiguous with the static import and need removing.